The trader tests open the festival window by calling GUIManager directly. That skips the path a player actually takes, which is tapping the trader on the map. As a result, tap routing can break without any test failing. The tests should reach the trader's window through a tap on its building, the same way a player does.

At the moment the trader setup helper and the "not available" test both call `GUIManager.Instance.OpenWindow<UINewFestivalInterface>(trader)`. That forces the window open regardless of the entity's own tap handling. So the test never checks that tapping the trader chooses the right window. This matters most in the second case: when the trader is unavailable, the interaction should bring up `UIProgressInterface` (the wait window with a gem speedup), not the festival window. Calling OpenWindow by hand for the festival window and then asserting the progress window only works if something else reroutes it. A tap models that decision honestly.

I'll replace both calls with `Map.Tap(trader.ViewGameObject)`. The other test classes use the same pattern, so the suites stay consistent. The setup helper still calls `Engine.Step()` afterwards, so the window has a frame to open. After the change, the tests should pin down that a tap on an available trader opens the festival interface, and that a tap on an unavailable one opens the wait window instead. The trader's view object probably needs a collider for the tap to hit it, and that is worth a check.